In the pre-authorisation test that sets comboBox1 to "Yes", the local holding the PA number returned by Allocate is called `expected`. It is not an expected value. It is the key used to look up the saved header row. The name should say what the value is, so the assertion reads clearly.

The test fills the form, sets comboBox1 to "Yes" and calls Allocate(form), which returns an int. It then runs a SQL query against tblPAHeader filtered on PA_Number, concatenates several columns, and compares the result to a fixed literal. The literal is the real expected value. The allocated int only selects the row. Calling it `expected` suggests it is what the assertion checks against, and that misleads a reader, especially when the string beside it is the actual expectation.

The fix is a pure rename to `number`, used in the declaration and in the WHERE clause concatenation. Nothing else changes: the query text, the expected string, the check that dataGridView1 is enabled and the check that dialogs.Messages is empty all stay as they are. Other tests in the class may use the same pattern and probably deserve a look for consistency, but this rename stands on its own. Behaviour is identical, so the existing assertions already cover it and no new test is needed.